When the local database can't be opened after an update, the app is supposed to put back the pre-update backup automatically. On Windows this restore can fail silently. The failed open still holds the database and its journal files, so deleting or overwriting them throws, and the error is swallowed. The user is then told their data was left untouched, with no hint that a restore was tried and failed. I want the restore to work after a failed open. It must not destroy the current database if the backup can't be read. If it still fails, the user should be told why.

Today the startup catch block reads the backup path from the restore pointer. It deletes the -wal and -shm sidecars, then copies the backup straight over AppPaths.DatabasePath. The whole thing sits in an empty catch. The failed open probably leaves pooled Microsoft.Data.Sqlite connections holding file handles. Windows refuses to delete or replace files that are open, so the sidecar delete or the copy throws. Restored stays false, and the message claims the data wasn't overwritten. There's a second problem. If the sidecars are deleted and the copy then fails halfway, the live database has already lost its journal pages.

I'll call SqliteConnection.ClearAllPools() first so the handles are released. Next I'll copy the backup to a staged file beside the database, DatabasePath plus ".restore". A bad or unreadable backup then fails before anything current is touched. Only after that do the sidecars get deleted, and File.Move with overwrite swaps the staged copy into place. Keeping the staged file in the same directory probably keeps the move to a rename instead of another full copy. I'll keep the empty-catch structure but capture the exception into restoreError. The message box gets a third branch: the database couldn't be started and the backup couldn't be restored, with both messages included. The existing "not overwritten" text stays for the case where no restore was attempted. The pointer is still deleted inside the try, so a restore that throws before that line leaves the pointer in place and the next start will try again.

There are edge cases. A leftover .restore file from an earlier attempt is overwritten by the copy. If the move fails after the sidecars are gone, restoreError reports it. Tests should pin four things: the restore succeeds while a pooled connection is still held; an unreadable backup leaves the database and its sidecars intact; a failed restore shows the third message; and the restore pointer survives a failed attempt.